When an air sample is requested on a network switch that cannot be reached, the request fails, but the sample's status is never marked as faulted. Anyone polling the status afterwards gets a misleading picture of the sample. An unreachable switch should leave the status not running, faulted and completed, so callers can tell the attempt failed.

In NetworkSwitchController, the sampling path turns the switch on and then waits on either a one-second delay or the completion source. If the switch cannot be reached, TurnOn throws HttpRequestException. The catch block turns that into a localized NetworkSwitchController_NoConnection exception but does nothing to airSampleStatus. So the status the controller keeps for that request never records the failure, and GetAirSampleStatus probably goes on reporting it as running or at least not faulted. The simplest fix is to keep the caught exception and call airSampleStatus.OnFaulted(e) before rethrowing. That way the tracked status moves to faulted, and the caller still gets the same localized error message as before.

For the test, I build the controller with a null first dependency and a real IServiceScopeFactory taken from an empty ServiceCollection. I point it at 127.0.0.3, where nothing should answer, and send a Tritium request that includes a sampler id and a default point. The test should assert that TakeAirSample returns an unsuccessful response. It should also assert that GetAirSampleStatus for the same request reports IsRunning false, IsFaulted true and IsCompleted true. I still need to check that OnFaulted actually leaves those three flags in that combination.